The header-building code for the claim payment sheet is hard to follow because the two column counters have cryptic names: one tracks where the next payment field goes, the other remembers where the current group started. Readers must trace every use to work out which is which, and the group-merge logic that depends on them is easy to misread. A leftover issue-reference comment above the row-by-row data section also adds noise. I want the names to say what the counters hold, and that comment gone, with the generated sheet left exactly as it is now.

The method writes a two-row header. It walks `PaymentNodesFields` and splits each entry on a backslash. An entry with two parts is a field. Its caption goes into the row below `_currentRow` at the column held by `npm`. The caption comes from column 2 of the definition when that is not empty, and otherwise from the field name. The field name is recorded in `_dictPaymentNodes` against that column, a width is applied from `arrPaymentNodeFields` when one exists, and `npm` moves on by one. An entry with one part is a group. When a previous group exists, the method merges the caption cells of `_currentRow` from `npmLast` to `npm - 1`, writes `prevCaption` into the merge, and draws a border around it and the field row beneath. It then stores the new group and sets `npmLast = npm`. After the loop the last group is merged the same way.

The problem is readability, not behaviour. `npm` is the next free payment column, and `npmLast` is the column where the group currently open began. Neither name says so. "Last" even suggests the end of a range, when it is really the start. That matters most in the merge code, where both appear side by side with a `- 1` on one of them. I want to rename them to `paymentColumn` and `groupStartColumn`, so that the merge reads as "from the group's start column to the column before the next payment column." This matches the existing comment's example: a group at column 2 followed by three fields merges columns 2 to 4.

I could instead pull the merge into a helper, since the in-loop merge and the after-loop merge are nearly identical. That would touch more than naming, though, and mixes a refactor into a readability pass. So I am keeping the change to names and a comment, which keeps the risk close to zero. The same approach holds in the provider-level adjustment code. There, `addressATips` and `addressATips3` become `idHeaderCell` and `adjReasonHeaderCell`, so the naming stays consistent across the header writers.

What has to change with the rename is every use of the two counters: the initialisers, the field-cell lookup, the dictionary insert, the width assignment, the increment, both merge blocks including the border ranges, and the reset at the group boundary. The comment that mentions `(npm - 1)` has to change too, or it will point at a name that no longer exists. I also still need to check that neither new name clashes with an existing local or field in this class. I am removing the issue-reference comment above the row-by-row data section, because it describes past work rather than the code. The `prevClaimNo`/`claimNo` logic under it stays untouched.

The edge cases here are the ones where a mechanical rename could slip. Both counters start at 2. The merge must keep using the start column for its first cell and the decremented payment column for its last. Swapping the two, or dropping the `- 1`, would shift borders and captions by a column without causing any compile error. A definition that has fields before any group, and so leaves `prevHeader` empty, must still skip the merge.

A test should fix the header layout, so that this rename and any later cleanup can be checked against it. Given a definition of a group followed by three fields, starting at column 2, the columns recorded in `_dictPaymentNodes` should be 2, 3 and 4. The caption row should be merged over 2 to 4 and carry the group caption, and the field captions should honour the column-2 override. A second group should merge starting at the column after the first group's last field.